In the UnionPay bank integration, the bank-choice dialog (FrmBankchoose064) is never released after it closes. Also, when the UnionPay interface call throws, the method keeps going and tries to parse output that never arrived. The dialog should be cleaned up once it closes, and a failed call should return its error result right away.

Right now the method creates FrmBankchoose064, calls ShowDialog, and reads bankNo from it. Then it drops the form without disposing it. A form shown with ShowDialog is not disposed when it closes, so each transaction leaves its window resources behind until finalization. I'll dispose it right after I copy bankNo. The value is already a string, so disposing won't affect the empty check after it. A using block would also work, but one call after the read does the same job and keeps the nesting as it is.

In the catch block, rs.Response is set to 0, the MessageText "银联接口异常" plus the message is set, and the error is logged. Then execution falls through to ls_out = pp_str_out.ToString() and the parsing after it. That can overwrite rs or throw again on a half-filled buffer. Returning rs from the catch keeps the error result intact. A test should force the interface to throw and check that rs.Response is 0 and the message keeps the exception text.